Several test classes each repeat the same try/catch that swallows the WindowsBase FileNotFoundException, which this test host cannot load. The copies add noise and may drift apart. The tests should share one way to run an action while passing over that expected failure.

Right now the quotas test has a local AddQuota function. It calls _client.AddRule with a QuotaRule and catches FileNotFoundException when FileName starts with "WindowsBase". The firewall-request tests wrap _manager.Answer and a Model.AddRule call in the same block, and the rule editor tests wrap RuleEditorHelper.SaveRule in it too. The failure is expected. The service has already done its part, and only building the WPF-backed rule view model then fails to load WindowsBase. So the catch belongs in one documented place and not in each file.

I'll add a small static TestHost class with an IgnoringWindowsBase(Action) method. It keeps the same filter on FileName, so any other missing file still fails the test. AddQuota then becomes a one-line expression body, and the other files drop their now-unused System.IO import. I'm also replacing a hand-rolled WaitFor poller with SpinWait.SpinUntil and a timeout. The tests themselves should still pass exactly as before.